The class generator form uses a private helper that appends text plus a newline to the output builder, but the helper's name has a typo ("Apeend") and does not follow the casing the rest of the form uses. The name is called many times across the generation code, so the misspelling shows up in every emitting method and makes the code harder to read and search. Please correct the spelling and casing everywhere it appears, without changing any generated output.

The form builds a C# source file in a StringBuilder called builder. A small private helper takes a string, appends it, and then appends a newline. Every generator method uses it: the main generation routine that writes the namespace and class headers and the closing braces, AddLibraries with its using lines, the variable loop that writes auto-properties, AddFullConstructor, AddToString, AddGetHashCode, and AddEquals. The helper is named appendAndApeendline, which misspells "Append" and lowercases the "l" in "Line", so it reads oddly next to builder.AppendLine.

I want to rename it to appendAndAppendLine. That fixes the spelling and makes the second half match the StringBuilder method it wraps. I am keeping the lowercase first letter on purpose. Other methods such as getNameOfParameter and getIndexOfT also start lowercase, and moving to PascalCase belongs in a broader style pass, not in a spelling fix. I am also not replacing the calls with builder.AppendLine(s). That would work, but it changes a lot more call sites in substance, and keeping the helper leaves one place to adjust if the emitted line format ever needs to change.

The helper is private, so outside code cannot call it by name. Still, every call in the class has to be updated in the same change or the file will not compile. The calls I know of are in the main routine, AddLibraries, the property loop, AddFullConstructor, AddToString, AddGetHashCode, and AddEquals, including the " &&  " joiner inside the Equals loop. I should search the rest of the project for the old spelling, in case a designer file or another partial class refers to it, before I assume nothing else changes.

I am deliberately leaving the behavior alone. Every argument string stays exactly the same, and so does every raw builder.Append or builder.AppendLine call. That covers the quirks noted in the comments: the line in Equals that declares the cast variable has no leading tab, and the hash in GetHashCode starts at 11 and multiplies by 13. These are separate issues and have no place in a rename. The unused SqlCommand created in the property loop also stays as it is.

There are no real edge cases beyond making sure no call is missed. If one is missed, the build fails immediately, so the risk is low. Anything reflection-based or string-based that looks up the method by name would not be caught by the compiler, but that seems unlikely for a private form helper. It is still worth a quick grep.

To test this, I would generate a class with each checkbox combination: full constructor, ToString, GetHashCode, and Equals on and off. I would compare the saved file byte for byte against output produced before the rename. The text has to be identical, including line breaks and tab placement, because the only thing changing is the Java-style method name on our side.